The private method that sets up the realtime curve in the Giant521 control is named InitZegGraph, a misspelling of ZedGraph, the charting library it configures. The same typo appears in the Giant204, 520, 522 and 622 controls. It makes searching and reading harder. The name and every comment that cites it should be spelled correctly, with no change in behavior.

Right now the load handler calls InitZegGraph, which sets up the chart pane for zedGraphControlChnl0 and starts the timer. The load handler then disables the timer again until communication starts. The tick handler's comment says X is seconds since InitZegGraph stored tickStart. The method and zedGraphControlChnl0 are both about ZedGraph, so "Zeg" is simply a typo. It matters because a search for "ZedGraph" never finds this initializer. I'm renaming it to InitZedGraph: the declaration, the call in the load path, and the two comments that name it. Keeping the old name and adding a wrapper would just leave the confusion in place. The method is private, so nothing outside the class can depend on the name.

The Giant204, 520, 522 and 622 controls have their own private copies with the same misspelling and comments that refer to it. I'm renaming those in the same pass so the name stays consistent across the GUI. A compile is enough to check this. Behavior doesn't change: the timer is still enabled inside the initializer and disabled afterwards. Any test only needs to confirm that the curve still plots once communication starts.